The GPX bounds routine now lives in the shared Cartography library, but the map form's hide-waypoints and remove-waypoints code still calls it through the app's own FunctionsGpx. Those calls need to reach the library routine so the form builds and bounds stay correct after edits.

In both loops, hiding waypoints and removing them, I call FunctionsGpx.SetGpxBounds once per GPX file. In the hide loop, bounds are recomputed for every file, even files where nothing was hidden. In the remove loop, they are recomputed after that file's removals. The app still has its own FunctionsGpx, and UndoRedoMemoAction stays there, so the unqualified name binds to the app module and not to the library's. That module probably no longer carries SetGpxBounds. Adding an Imports for Cartography would not help, because two modules named FunctionsGpx would then be ambiguous. So I write Cartography.FunctionsGpx.SetGpxBounds in full and leave UndoRedoMemoAction as it is.

The same qualification has to go into the other places in frmMap. The annotation delete and move handlers call SetGpxBounds, and CopyDatum and GetMapRotation are used elsewhere in the form. The shared library changes no behaviour. A test should check that bounds after removal cover only the remaining waypoints, that every file still gets its bounds recomputed after hiding, and that the undo memo is recorded once after all files are processed.